Several spots in the plugin accessibility code are laid out oddly. A class declaration has a stray blank line before its opening brace. Constructor doc comments and signatures are indented one space too deep. Some constructor calls and method signatures have their closing parenthesis dangling on a line by itself. One method's opening brace is jammed against that dangling parenthesis. This makes the code harder to read and diff, and it looks broken to anyone reviewing it. The wanted outcome is consistent, conventional formatting across these classes with no change in behaviour.

In PluginObjectTree there is an empty line between the class header and its brace. The parameterless constructor and its summary comment sit one column deeper than the surrounding members. Both the PluginCommand constructions in Create and GetObjectNodeFromPoint wrap their single argument so that the closing parenthesis lands alone on the next line. So does the DeserializePluginObjectNode signature with its optional commandType defaulting to CAPTURE_OBJECT_NODE. The same problems appear elsewhere. ConvertStringToXML puts its closing parenthesis and opening brace together on a continuation line. The PluginSocketClient constructor and its comment carry the same extra space of indentation. None of this affects compilation. It just reads like leftover editing debris.

I'm fixing this by hand, only at these spots, rather than running a formatter over whole files. A full reformat would touch many unrelated lines and bury any real changes in blame and review. Each fix pulls a dangling parenthesis back onto its statement line, removes the blank line, or shifts indentation back to the class's member level. Where the brace was glued to the parenthesis, it moves to its own line, matching the brace style the rest of these classes use. I keep the comment text and every argument, default value and statement exactly as they are. Nothing outside whitespace and line breaks moves.

Since this is purely layout, there is no new behaviour for a test to pin down. The useful checks are that the project still builds and that the existing tests for command creation, node capture and deserialization still pass unchanged. It's probably also worth a quick look for other dangling-parenthesis spots in this namespace that I haven't touched, though I won't widen the change speculatively.